The shared test kit builds the register menu as a bare object with no buttons and no title, and it gives the controller no register reminder at all. Tests therefore cannot press through the register menu to submit an email, and cannot check that the reminder offers a cancel or leads on to the register menu. The kit should build both menus the way the game has them, hidden until entered, so these flows can be tested.

Right now the fixture makes the register menu with `Build<MVRRegisterMenu>("MVRRegisterMenu", null, r.transform)` and deactivates it. Nothing sets `leftButton` or `rightButton`, and there is no title child. A menu that reads those fields on entry or on a button press probably hits nulls, or has nothing to answer `Joystick1Button0` and `Joystick1Button1`. The controller built in the same block gets its register error but nothing for `registerReminder`, so anything that calls `MVRRegister.Remind` has no menu to show.

Both menus need the same shape: a left and a right `MVRButton`, a `GUIText` named "Title", and the whole thing inactive until the kit enters it. So I will write one generic helper over `MVRMenu` instead of copying the setup twice. It names the object `typeof(T).Name`, which keeps "MVRRegisterMenu" as before. I still need to check whether `MVRMenu` finds its title by the child name "Title". The reminder hangs under the controller's transform and is assigned to `c.registerReminder`. A new static `reminder` exposes it, next to `registerMenu` and `registerError`. Tests should confirm three things. Pressing the right button in the register menu and typing an address hides the menu and stores "mvrEmail". In the reminder, the left button runs the cancel callback and hides it. The right button hides it and opens the register menu.